When a save or update fails validation on these detail panels, the user's unsaved edits disappear. The finally block reopens the panel, which reloads the stored values into the edit fields. Failed saves should keep what the user typed. After a successful reload, the fresh values should still appear.

In the transport and student-transport update handlers, the finally block sets IsVisible and _isInitialized on every exit. It then looks the item up by Id and calls ToggleTrpDetails or ToggleDetails on whatever it finds. After a successful update, InitializeAsync has replaced the collection, so the lookup returns a new instance and reopening it reseeds the edit fields correctly. After a failed update nothing is reloaded, so the lookup returns the very same object. Toggling it copies the saved values back over the user's edits. My fix is to reopen only when the instance found is not the one passed in, checked by reference identity. Comparing by Id cannot tell the two cases apart, and adding a success flag would need threading through every early return.

A missing Id still leaves the old SelectedTrpDetail in place. The same finally pattern appears across the other page models, so each needs the identical guard and an updated comment. Tests should check two things. A validation failure must leave the edited fields intact and the panel visible. A successful update must reopen the panel on the new instance with the saved values.